The confirmation dialog's yes/no buttons and the social load window's local-save, cloud-save and close buttons get no readable part names, because the lookup has no entries for them. Those controls should resolve to meaningful names like the other windows' buttons, so they can be identified consistently.

PrefabNames keeps a dictionary, parts, keyed by owner type name plus "." plus field name. Part(Type, string) returns the mapped string, or null when the key is missing. Windows such as GUIWndBuyLand and GUIWndSettingsSocialItem already have entries mapping their buttons to handler-style names like "BuyForCoins()". GUIWndConfirmation and GUIWndSocialLoad have none, so every lookup for their buttons returns null. The fix is more entries in the same table, in the same style: yesButton maps to Yes(), noButton to No(), localSaveButton to ChooseLocal(), cloudSaveButton to ChooseCloud(), and the close button to OnCancel().

Keys must match field names exactly, since the lookup concatenates the type name and field name literally. The close button field is spelled "closelButton", and I keep that spelling. Correcting it here would make the key miss. I still need to check that the handler names match the real methods on those windows. A test should call Part with typeof(GUIWndSocialLoad) and "closelButton" and expect "OnCancel()". It should also confirm that an unmapped field still returns null.